Several setters in this share view model, and casts elsewhere in the UI code, carry redundant casts such as `(object)` on both sides of an equality check. They make simple code hard to read and review. The casts should go so the code reads naturally, with no change in behaviour: a property still raises its change notification only when it is given a different value.

Each private setter here (FileItemOne through FileItemFour and AddMoreItemsActions) casts both the backing field and the incoming value to object before comparing. It then assigns the value and raises OnPropertyChanged with the property name only when they differ. Casting both sides to object forces a reference comparison. Dropping the casts turns that into the type's own `==`. That is the same thing only if these field types do not overload the operator. The types are probably ordinary reference types such as view models and commands without overloads, but I need to check each declaration before I treat this as purely cosmetic. If one does overload `==`, the setter would start skipping notifications for values that are equal but not the same instance, and that cast would have to stay. Null handling also stays the same under reference equality: null to null is treated as no change.

The same tidy-up also runs through the sibling link-command setters and through casts on format arguments, Thickness arguments, lambdas and boxed settings values, all of which compile the same way. A test should pin the behaviour: assigning the same instance raises no PropertyChanged, and assigning a different instance raises exactly one notification with the right property name.